The store master list printout does not look the same on paper as in the on-screen preview when the program runs under Mono. Printed text comes out larger than in the preview, so it can crowd or overrun its column, and headings, title and page number are not kept within their space the way cell values are. The preview window also opens at its default size, with no caption naming the report. The preview and the printed page should agree, every piece of text should stay inside its column, and the preview should open full-screen with the report's name as its title.

Right now mdocPrint_PrintPage sets g.PageUnit to GraphicsUnit.Point and lays the page out in points against an A4 of 595 x 842. The column lefts are {36, 86, 206, 316, 371, 491, 559}, with TOP_Y 36, LINE_H 14 and 50 rows per page. The idea in the summary comment is that drawing in points makes the printed page match the preview. Only the cell values are drawn into a clipped RectangleF with a NoWrap StringFormat. The title, the column heads and the page number at (280, 800) are plain point draws with no width limit.

The mismatch comes from Mono. On Mono the printer page is handled in points, and text drawn on it comes out enlarged by about 100/72 compared with the preview. The preview itself is correct in the default 1/100 inch unit. So forcing one unit for both paths cannot make them agree. I want the preview drawn in plain 1/100 inch, and the real print on Mono drawn in points with a 0.72 scale so the enlarged text lands where the preview puts it. The condition is that mdocPrint.PrintController.IsPreview is false and Type.GetType("Mono.Runtime") is not Nothing. On .NET nothing is changed, and the page is drawn in its default unit for both preview and print.

I could instead keep points and shrink the fonts on Mono. But that changes the font objects per path and still leaves the preview in a unit it does not naturally use. Putting the layout in hundredths of an inch matches the PaperSize the constructor already sets ("A4", 827, 1169). With that, the one Mono-specific step is a transform applied before any drawing, and the coordinates stay the same for every path. The whole layout moves into that unit. The lefts become {50, 120, 290, 430, 510, 677, 777}, TOP_Y 50, LINE_H 20, the header offset 40 and the row padding 4. ROW_PER_PAGE drops to 45, and the page number moves to 390, 1110.

Because text size can still differ a little between renderers, every string should be clipped to its column. I will route all drawing through one helper, subDrawText. It draws into a rectangle of the given width and LINE_H * 2 high, using a NoWrap StringFormat held at class level so it is not rebuilt on every page. Each column gets its span minus 5. The title gets 400 and the page number gets 100. A long store name or address is then cut off instead of running into the next column, and the heads behave the same way. The page-number arithmetic ((mintRow - 1) \ ROW_PER_PAGE + 1) still works with 45 rows. The progress-bar update and HasMorePages logic stay untouched.

The constructor should also set Me.Text to mdocPrint.DocumentName and maximize the window. That way the preview opens with "店舗マスタ一覧" as its caption and enough room to read the page.

For testing, the preview path is the one that can be automated. A test should open the preview from the main form and check that the modal dialog is an mFrmRptPrint whose Document is set. A test could also check that the page count follows the 45-row split for the five sample stores, which should give one page. The Mono print branch needs a real or virtual printer, so it probably still needs a manual check of a printed page against the preview.